The sewing and laser commands are out of step with the other heads and with the Simulator. With no board connected, SW-Cut, SW-Frame and the third wire-cut style command stay disabled in the Simulator. Sewing also needs its setup in one place: the cut and frame commands, the string, cut, Z and Z-up sensor pins, and a Sewing registry key holding the cut velocity, Z delay and the feeds and gaps the DXF sewing conversion reads. The frame trace ignores the machine's traverse setting. The cut misbehaves when it resumes a run. L-CutSensorPin cannot be assigned on the laser head.

Today every Enabled branch here tests Driver.Controls.Online before it sets Link.Enabled. The wire cut, the frame trace and the later command near line 446 all do this. In the Simulator that bit is probably clear, so the buttons stay grey even though a trace could run there. The other heads are moving to a check that accepts either Online or Simulation: the mixer, head and peeling handlers and the eurocnc axis command. I'll do the same in these three places. The Emergency test stays exactly as it is, and so does SW_Frame's extra requirement for PathExist. Only the connection test gets wider.

The sewing wiring needs one home. I'm adding an initializer that creates the Sewing subkey under MainForm.Machine. It registers SW-Cut, keeping its Link in mySWCut, and SW-Frame as buttons. It registers SW-StringSensorPin, SW-CutPin, SW-ZPin and SW-ZUpSensorPin as ports. It also builds SW_TP as a two-axis ToolPath on RadPC. The cut and Z pins OR the port into their masks, so more than one bit can be assigned. The Z-up sensor keeps a single port along with its NC flag, since it is read as one input. The values come from the registry with defaults. CutVelocity defaults to 10 and ZDelay to 1000. FeedHigh, FeedNormal and FeedLow default to 3000, 2000 and 1000, and GapLong, GapMedium and GapShort to 5, 3 and 2. I'd rather read them here than in the DXF converter. This way the converter reads settled fields, and one key holds all the sewing settings. Whoever sets up the sewing head still has to call this initializer, and I need to check that call.

In the SW_Cut Timer, each tick first waits for RadPC.Status.Jog to reach AxisFlag.None. Then, when Link.Command.TempBool is set, it calls RadPC.Run() and falls through into the TempInt phase logic on the same tick. Once Run has been called, nothing more should happen in that tick. Phase 0 would otherwise switch the cut output on and jog Z while the run restarts. So after Run the handler returns. I'm keeping the TempBool/TempInt scheme and not adding another state field. Returning right away is the smallest change that stops the two paths from overlapping.

SW_Frame copies Axes and Acceleration from MPath into SW_TP before Begin, but it never copies Traverse. The frame can therefore move at whatever traverse SW_TP was created with, not the one the program uses. I'm copying MPath.Traverse along with the other fields, just before SW_TP.Begin. The corner logic after that, with 0 and Max and Min unused, stays the same.

On the laser side, L-CutSensorPin is registered as an InPort right after L-CutFeedPin. This matches the registrations the other laser variants gain, L-CutSensorPin for NL and LX-CutSensorPin for LX. I still need to confirm that a handler named L_CutSensorPin exists in this class and stores the port the same way the other laser variants do. Otherwise this will not build.

Tests should cover these cases. With only Simulation set and no Emergency, SW-Cut, SW-Frame and the third command become enabled. With Emergency set they do not, and SW-Frame still needs PathExist. A Timer tick with TempBool set calls Run once and leaves TempInt and the cut pin untouched. The frame path copies MPath's Traverse. With an empty Sewing key, the feeds, gaps, CutVelocity and ZDelay come back with the defaults listed above. Repeated Set flags on SW-CutPin and SW-ZPin add up bits and do not replace them.